Starting the front end through the shell launcher must hand Access the exact program path and the full argument string: the front-end file, the workgroup file and the data path. On every runtime the tests cover, the text must arrive intact.

The declaration binds ShellExecute to the ANSI entry point, ShellExecuteA, through a plain Declare. It says nothing about how each String parameter is marshalled, so it leans on the runtime's default for Declare. That default should be ANSI, but I would rather not depend on it. If a runtime chose a wide encoding, the ANSI function would read each string as a single character or as garbage. Then Access would get a truncated path or no arguments at all.

Changing the alias to ShellExecuteW would need a matching Unicode declaration on every host. Instead I am putting MarshalAs(UnmanagedType.LPStr) on lpOperation, lpFile, lpParameters and lpDirectory, which pins each one to a null-terminated single-byte string. The hWnd and nShowCmd parameters stay Integer. The attribute lives in System.Runtime.InteropServices, so I need to check whether the file already imports it.

Tests should pin down a few things. Main should pass the quoted front-end path, /wrkgrp, the workgroup path, /cmd and the first user's pfad value as separate arguments. A missing file should still return 2.